The validation loops in the data view view models iterate over parameter data with meaningless variable names (`item1`, `item2`). These make the sub-page and table validation code harder to read and review. The loops should use a descriptive name, and behaviour must not change.

There are two places where validation results roll up. One sets `subPage.ValidationResult.Result` to false and the other sets `tableInfo.ValidationResult.Result` to false. Each walks a `ParamsData` collection and checks whether any entry's `ValidationResult.ValidationErrors` is non-empty. The loop variables are `item1` in one place and `item2` in the other. Those names say nothing about the element. They are also easy to confuse with the outer `item` in the sub-page loop. The outer loop in the table case uses `group`.

I'm renaming both to `param`. That is what each element is, and using the same name in both spots makes the parallel logic easy to see. A name like `paramData` would also work, but `param` is short and clear. Before renaming, I check that no outer variable is already called `param`, so nothing is shadowed and nothing fails to compile. The conditions and the `break` behaviour stay exactly as they are. No tests are needed beyond the existing ones still building and passing, because this is a pure rename.